The plug-in's setup dialog is not covered by any test. When the host's configuration program opens it, it should show the ports that are currently stored. Pressing OK should save the ports the user typed. Pressing Cancel should leave the stored file alone. Today nothing confirms this, so a regression would go unnoticed, for example a dialog that shows defaults instead of the stored ports or one that saves on Cancel. A wrong port stored this way quietly breaks the remote's connection. I want a test that pins this behaviour down, run the way a fresh start of the host would run it.

The existing settings test already runs a fresh start in a working folder and an application domain of its own, with the config file written beforehand. That logic is locked inside PortsReadFrom, which only knows how to read ports and hands them back under a "ports" key. I want to reuse that setup for the dialog, so it should become a general helper, FreshStart. The helper takes a name, the file content and a CrossAppDomainDelegate job, and returns whatever the job leaves under a shared "result" key. PortsReadFrom then becomes a thin wrapper over it, and ReadPorts stores its ports under "result" so the existing settings test keeps working.

For the dialog itself, I start a WinForms Timer before calling ProntoProServer.ShowPlugin. The timer fires on the message loop while the modal dialog is up. On a tick it finds the open MPProntoProServerSetup, stops the timer, and records what the two port boxes show. It then types the new ports, clicks the chosen button through PerformClick, and closes the dialog. After ShowPlugin returns, I read the config file back. I pick the button as the form's AcceptButton or CancelButton rather than a named control, so the test follows what Enter and Escape would do. That needs textBoxPortMessage and textBoxPortData to be reachable from the test assembly, which I still need to check. I also set UnhandledExceptionMode.ThrowException so an exception inside the dialog fails the test instead of popping a message.

The test runs two rounds in one domain, starting from portmessage=6001;portdata=6002. The OK round must show 6001;6002 and store 7006/7007. The Cancel round must show the freshly saved 7006;7007, and the file must still hold 7006/7007 even though 7008/7009 were typed.